In the subscription sync logic, the backoff field `syncRetryTimer` is misnamed. It holds a delay in milliseconds, not a timer, and it breaks the underscore-prefix convention used for the other fields in the class. Rename it so its purpose is clear and naming stays consistent, with no change to behavior.

The retry loop waits `syncRetryTimer` milliseconds, calls SyncSubscriptions, and stops once the sync succeeds or the value reaches 1280000. When it stops, it resets the value to 10000; otherwise it doubles it. The name suggests a timer object, which is confusing next to `_syncTimer`, a real SleepAwareTimer. It also lacks the leading underscore that `_syncTimer` has. I'm renaming it to `_syncRetryDelay`, which says what it holds: the current delay between retry attempts. This is part of a wider naming cleanup across the subscriptions code, which also fixes typos like `parametes`, `urlForamt` and `_cachesPublicKeys`.

The field is private, so the only references to update are its declaration and its uses inside this retry loop. The initial 10000, the 1280000 cap, the doubling and the reset all stay as they are. No new test is needed beyond confirming the build passes. An existing test of the backoff, if there is one, should still see the same sequence of delays.